The generated comparator wrapper reads its vtable slots with expressions like `(IntPtr) __OriginalVTables[0] + 56L`, adding a long literal to an IntPtr. Depending on the C# language version and target framework the bindings are built with, there may be no `+` operator for IntPtr and long, so these accessors are fragile or fail to build. I want GetApplication, GetComparisonParams, CompareDocuments, ComparePages, AddRef and Release to build under the project's configuration and still call the same native slots with the same arguments. The sibling generated wrappers that use the same pattern should behave the same way.

Each method in this wrapper finds its native function the same way. It casts `__OriginalVTables[0]` to IntPtr, adds a byte offset, dereferences the result as a `void**`, and turns the pointer into a delegate with `Marshal.GetDelegateForFunctionPointer`. The offsets are 8 and 16 for AddRef and Release, and 56, 64, 72 and 80 for GetApplication, GetComparisonParams, CompareDocuments and ComparePages. Every one is written as a long literal, such as `56L`.

The suffix is the problem. IntPtr has long had an addition operator that takes an int offset. Adding a long is a different matter. On older compilers there is probably no matching operator, because IntPtr converts to long only explicitly. On newer compilers, where IntPtr behaves as nint, the sum probably widens to long and is then cast back to a pointer. Either way the expression depends on language-version details that have nothing to do with the vtable lookup. An int offset resolves to the IntPtr-plus-int operator on both, and the result stays an IntPtr, so the cast to `void**` is direct.

I only drop the `L` and keep the numbers exactly as they are, so every method still reads the same slot. There are other ways the surrounding code hints at. One is to index the table as an array, as `((void**) __OriginalVTables[0])[1]`, which another wrapper already does. Another is to write the offset as `3 * 8`, as the stream wrappers do. Both would change how the offset is expressed and would mean rechecking each slot index against its byte offset. Removing the suffix keeps the lookup identical apart from the operand type, which is the smallest change that settles the build. The values are small, so an int holds them with room to spare.

One edge case I keep in view: these offsets are byte counts computed as slot times 8, which assumes 8-byte pointers. Changing the literal's type does not touch that, and I am not trying to fix it here. It still needs a separate look if the bindings are ever used where pointers are a different size. The delegate types, the `__Instance` argument, the out-pointer handling through `__ptrRef`, and `Marshal.ThrowExceptionForHR` all stay exactly as they are.

The same long-literal pattern appears in at least one other generated wrapper, the one with GetWriteNondeskewedCoordinates and PutWriteNondeskewedCoordinates, and it needs the identical edit. I should search the rest of the generated bindings for `+ <n>L )` on vtable pointers and fix every occurrence, so no file breaks the build on its own. Related cleanup is going on in sibling files: one removes an unused `using SupportingDelegates`, one drops a redundant cast to IBlock when copying vtable entries, and others add Read and Write stream methods. None of that changes what this file needs, beyond keeping the codebase buildable under one configuration.

A test should first confirm that the whole bindings project builds under its configured language version and target framework. The part that compiles differently is exactly what the suffix affected. At runtime, calling AddRef and then Release on a live comparator should return reference counts that move up and back down. GetApplication and GetComparisonParams should return non-null wrappers, and ComparePages should reach the native comparison and return a result. That shows each offset still lands on the intended slot.